The window tests each carry their own private copies of the same helpers: pumping window messages until a condition holds, finding and clicking controls, and reaching non-public members. The copies have already drifted apart, for example in sleep interval and in signature. The helpers should live in one shared place so every test file behaves alike and new tests can reuse them.

This showroom test file keeps a private Pump(Func<bool> until). It loops Application.DoEvents with a 10 ms sleep until the condition holds or 20000 ms pass, then asserts the condition. The other window test files hold near-identical copies. One sleeps 20 ms instead. Their Field and Call helpers differ too: one Field is typed to MainForm, and one Call unwraps TargetInvocationException while another does not. I am collecting all of these into a single internal static Ui class. Each file brings it in with using static Dranefen.Tests.Ui, so call sites such as Pump(...) keep reading the same and do not need a prefix.

In this file the work is small: delete the local Pump, drop the System.Diagnostics using it needed, and add the static import. There is one edge case to watch. Where a file defines its own Click or other member with a name Ui also has, the local one hides Ui's, and that call needs an explicit Ui. prefix. The change must not alter what any test asserts. The existing showroom test that waits for the intro to bring the camera to z = 10 should still pass through the shared Pump with its timeout.